Two names in this file are hard to follow. In the leaderboard builder, the local helper that finds or creates a player's row is called with a single letter. In the rival appearance setup, the variable that holds the appearance being built is named as if it held a rivalry. Readers have to stop and work out what each one means. Please give both clearer names that say what they hold or do. Leaderboard order, rival outfits and all other runtime behaviour must stay exactly the same.

The leaderboard method walks Turf.Blocks. For each block owned by CrewId.You whose Region falls inside s.Taker, it credits a block to the row for the recorded taker, or to MyName when that entry is empty. It then copies s.TakenBy into each row's Taken and s.Moved into each row's Moved. It makes sure a row exists for MyName, and sorts by Blocks and then by Moved, both descending. Rows are fetched through a local function declared after the sort. The comment there says a local function can be called above its declaration. That local function is named R, which reads like a throwaway and tells nothing at the four call sites. Its job is to return the existing Row for a name, or create and store one. RowOf says that plainly and still reads well inline, as in RowOf(k).Taken = v.

In the rival appearance block, a fluent chain starts from Appearance and sets hair, face, shirt, pants and sneakers. It adds a head accessory when Hat is set, adds a blazer and gold chain when IsBoss is true, and then calls Build. The variable holding that chain is named rivalry. That is misleading, because it holds an appearance builder and has nothing to do with rival relations. I'll rename it to look, and change every reassignment and the final Build call to match. The surrounding catch, which falls back to Appearance.Build(), stays as it is.

I considered going further. I could move the row helper into a private method, or put it above its first use so the forward-reference comment is no longer needed. But the comment deliberately explains the current placement. Moving things around would widen a pure rename into a restructure. Keeping both changes to renames keeps the work small and leaves behaviour the same by construction. I'm also not touching the note that these layers repeat the ones in ConfigurePrefab. Whether the variable there has a similar name still needs a look, but renaming it is not required for this work.

The edge cases that matter are the ones a rename could quietly break. Every use of R must become RowOf, so that no call points at some other symbol of the same name. The name RowOf must not clash with a field, method or type in scope. For look, I need to check that no other local or member named look already exists in that method, or the new name would shadow or conflict with it. Both symbols are local, so nothing outside these methods can refer to them, and no other file needs changes.

A test would pin down the leaderboard output for a state with mixed Taker entries, some empty and some named, plus TakenBy and Moved values. It should check the Blocks, Taken and Moved counts, that the host row is present, and that sort order is by blocks and then moved. For appearance, building a boss rival with a hat and a plain rival without one should yield the same layers as before. In practice that is a compile check and a visual spot check.